Two integration tests are weaker than they should be. The minimap test does not check that the rogue-like "sent back" effector is logged, and the collection test accepts any positive seasonal event progress. The cause is cohort values left over from earlier tests. Both tests should pin exact outcomes so regressions in these flows are caught.

The minimap test checks the level entry log, with isMinimapLevel true, minimap_live and level number 1, and then checks that Player.activeMinimapEventProgress is 0. It only leaves a comment about SENT_BACK, because the effector seemed to depend on a player data sync. The collection test asserts that activeSeasonalEventProgress is greater than 0 instead of an exact value. I think the real cause of both hedges is the GameConstants static "strings" table. A test that sets remote constants changes SeasonalDataGroup and MinimapEventIsRogueLikeGroup, and those values survive into later tests. A fresh process would have its defaults, so the tests don't match real startup.

So the shared fixture's Dispose resets both keys to "CONTROL" through reflection, alongside the environment variable restore. Once that is in place, the minimap test can assert that the log contains "minimapEffector":"SENT_BACK", since the default cohort is rogue-like. The collection test can assert exactly 1 for seasonal progress. Reflection is ugly, but GameConstants probably exposes no reset, and this keeps the change confined to the tests.